Several managers check a panel for the Opening state when they mean "it is on screen". Today Opening maps to the loading state, so these checks fail on shown panels. Examples are SkinManager opening the title tab under a shown RoleInfoPanel, and skill, making and store replies refreshing an open screen. Opening should count as shown, so these screens update.

In EUIState, Opening is an alias of Loading, next to Showing. The managers of this version compare a panel's state to Opening when they mean the panel is shown. Examples are SkinManager putting the title tab under a shown RoleInfoPanel and the skill, making and store replies refreshing their screen. A shown panel sits at IsReady, so those checks never pass. I could rewrite every such comparison to IsReady instead. Remapping Opening to IsReady keeps those call sites as they are, and it matches how the enum already handles DESTROY, which is IsReady because RechargeManager reads it as shown. Showing stays on Loading.

Moving the alias changes every switch that lists Opening. PetManager's switch lists Opening among the states it ignores, beside PreOpen, Closing and Close. After the remap that case would duplicate its IsReady-equivalent case, so it has to list Loading there instead. Any other switch or comparison on Opening probably needs the same look. For SkillManager, MakeManager and SkinManager to hear the server's replies from the first message on, they also need to be instantiated at game start. A test should check that a panel at IsReady passes an Opening check and that one still at Loading does not.